Pie charts on the DIWA3 reporting pages fail to render when the configured colour groups for a pie do not cover every legend entry. In that case the chart-building method reads past the end of the colour group array and returns null, so the whole chart is lost instead of just some slices going without a group colour. Legend entries after the last configured group should still be drawn, just without group colouring. Sorted, non-overlapping groups that cover all entries should render exactly as they do today. Configurations should not have to stretch their groups to the last legend index just to keep the page from breaking.

Both chart-building loops walk the legend indices with Counti and keep ChartingColorRowsCounter pointing at the current entry in Datafield.Charting.Pie.Pie. The first loop reads that entry's start and end in its range check. The second loop goes further: on every pass it unconditionally reads the entry's color, calls Colors.GetColor with its start and end, and then range-checks again. The counter advances when the index reaches a group's end. Once it moves past the last group, the next read runs off the array. The existing comment already admits that the method then returns null, and that is why groups currently have to reach the last legend index.

The smallest fix that keeps the ordered-walk design is to guard every read of Pie[ChartingColorRowsCounter] with ChartingColorRowsCounter < ColorGroupCounts. I'm assuming ColorGroupCounts is the length of that array; I should confirm that where it is set. In the range checks I put the bound first so that && short-circuits before indexing. The other obvious route is to wrap the loop body in try/catch or pad the array, but both hide the real condition or change the configuration's meaning. The explicit bound keeps the current behaviour for well-formed groups. Once I make that requirement unnecessary, the comment in the second loop that describes it is no longer accurate and should go.

One edge case follows from this. After the groups run out, ChartingColorRows and seriesColor are simply not updated, so they keep the last group's values. The range check then fails, so the remaining elements fall to the non-group path, but any use of seriesColor outside that branch still needs a look. An empty group array (ColorGroupCounts of 0) also has to work. Tests should cover a legend longer than the last group's end, an empty group list, and full coverage with output unchanged.